Amounts arrive in fen and are sent to the platform in yuan for both pay and refund requests. The conversion goes through floating point, so the amount string can pick up stray digits instead of a clean value with at most two decimals, such as 0.57 for 57 fen. Payments made with a UnionPay code also come back with an empty channel type instead of "YLEWM".

Today the pay branch sets total_fee and the refund branch sets refund_amount by parsing TotalFee as an int, multiplying by 0.01 as a double and calling ToString. 0.01 has no exact binary form, so a product like 57 × 0.01 is not exactly 0.57. Depending on how the runtime formats doubles, the string can come out as something like 0.5700000000000001, which the platform may reject or read wrongly. I want to divide by 100m instead. Decimal division of an integer by 100 is exact, so the result has at most two decimals: 57 gives 0.57, 250 gives 2.5, 100 gives 1. I prefer this over formatting the double with a fixed pattern, which would only hide the error and would force trailing zeros. Both places must change together so pay and refund send the same representation. A test should run a 57-fen sale and a 57-fen refund and check that ActTotalFee comes back as "57" both times.

When the channel code is "6", the code asks GetChannelType for CT_YLEWM. That mapping has no case for CT_YLEWM and so returns an empty string. The fix is to add the case there so it returns "YLEWM". The note in this branch that describes the empty result then goes, and the branch itself can stay as it is. A test should check that a sale with a UnionPay-style buyer code reports "YLEWM".